When Yamada's worm chi detonates, its explosion VFX carries a Hazard component, but that hazard is left with whatever damage the prefab was authored with. The explosions should deal the worm chi controller's configured explosion damage to the player. All blasts from one detonation should count as a single hit, so a chain does not stack damage.

Right now, at each of the three places that spawn an explosion (the starting detector, then walking outward to the next and previous detectors), the code fetches the Hazard from vfx.Vfx into a local `haz` and then does nothing with it. So ExplosionDamageToPlayer on the controller has no effect, and each blast keeps the prefab's DamageInfo and its own HitId. If the player stands where several explosions overlap, they probably take several separate hits. The fix is in each of those three spots: if the hazard exists, set GetDamageInfo(null).DamageAmount to ExplosionDamageToPlayer and set HitId to currentHitID. Sharing one id across the chain lets the hit system treat them as one hit. I guard with `if (haz)` because the prefab may have no Hazard.

An open question is whether GetDamageInfo returns a shared reference or one per instance. Each spawned instance should have its own, so writing to it should not change the prefab asset, but I still need to check that. The boss test should add a Hazard to the explosion prefab with a different damage value. Then, after the worm chi ends, it should find more than one hazard carrying ExplosionDamageToPlayer and check that they all have the same HitId.